The fields in the conventional personality's Secure section have no differentiated user view. The feature tree assigns none to them, so it is unclear which user views should show them. They should use the same view that the trunking system's secure multikey fields already use, ProductType. This keeps the two secure areas consistent for users, and gives each of these fields a defined default visibility instead of an unspecified one. Every field in that section needs this default, including the high-numbered ones such as A19310, A22018 and A41617.

ConventionalPersonality is a FeatureNode, and its constructor defines all the sections of the feature from a parent Recordset. The Secure section's fields get their definitions from the feature tree, but the tree gives them no differentiated user view. That leaves no answer to which SeldeTro.DifferentiatedUserViewType value decides their visibility. The trunking system already has a settled answer for its secure multikey fields, ProductType, and these fields belong to the same kind of area.

I plan to declare one public constant of type SeldeTro.DifferentiatedUserViewType per field in the class, each set to ProductType. Each is named after its field ID with a DefaultDUV suffix, covering A7493 through A41617, twenty fields in all. I prefer one constant per field over a single shared constant. It keeps the lookup keyed by field ID, so if one field later needs a different view, I change one line and leave the rest alone. The naming probably matches how other feature nodes expose per-field default views, but I will check that against the trunking system code before relying on it. A summary comment above the constants records why they all take ProductType, because twenty identical values look arbitrary without it.

These are defaults, as the suffix says. If the tree ever supplies its own view for one of these fields, the tree's value should still take precedence. I need to look at how the view is resolved to confirm that order holds. The field list must also match the Secure section exactly. A field missing from the constants would have no default view, and an extra ID would do nothing, so I will compare the IDs against the section's definition in the tree. That includes the scattered high IDs, which are easy to miss.

Declaring the constants alone does not apply them. Something has to read them when the Secure section's fields are built, either in this constructor or wherever the default user view for a field is looked up. I still need to trace that path and make sure each field's default goes through it, or wire it up if nothing consumes these values yet. The constants are public const, so any consumer in other assemblies compiles the value in. Changing a value later means rebuilding those consumers, which is acceptable for something this stable.

A test should build the conventional personality and check that each of the twenty Secure fields resolves to ProductType when the tree gives no view. A second check should confirm that a view supplied by the tree still overrides the default. A third should compare the Secure section's field IDs with the set of IDs that have a default, so that a field added to the section later without a default view makes the test fail.